The hunter hut is set up to produce wheat, which makes no sense for hunting. Players who build one see wheat added to their stock instead of food, and wheat-based production chains get supply from the wrong building. The hunter hut should produce food at its current rate, with its cost, size, workers and levels unchanged, so that the economy matches what players expect from hunting.

The building table builds each entry through nested helpers. Def sets type, class, name, category, dimensions and cost. Workers sets the worker count, and Produces attaches an output resource and a rate. For HUNTER_HUT the chain ends with Produces(..., ResourceType.WHEAT, 10f). Wheat is the windmill's raw material, so wheat from the hunter hut is plainly wrong. This looks like a copy-paste slip between neighbouring entries. The fix is to pass ResourceType.FOOD and keep the rate of 10f and every other argument the same. I don't want to change balance here, only the resource type. I don't need a new definition or any special case in HunterHut, because the table is where production is declared.

The fishing house entry right below also passes ResourceType.WHEAT. That probably needs a separate look, but I'm keeping this fix to the hunter hut as asked. Anything that reads this definition, such as UI tooltips, storage or AI planning, probably takes the resource from the definition. It's still worth checking that nothing hard-codes the hunter hut to wheat, and that FOOD is a resource that storage and consumers actually handle. A test should look up the HUNTER_HUT definition and check that it produces ResourceType.FOOD at 10f with 2 workers. It could also check that a working hunter hut adds food, not wheat, to the player's stock.